The "Customize" checkboxes in the AI chat pane do nothing today. Users can tick audit, dashboards, status enums, charts and enums, but the model never learns about them. When a user ticks features, the assistant should include them when it generates a project or entities. Without that, the options mislead users.

Right now RunTurnAsync adds a system message only when _options.SystemPrompt is non-blank, and it sends that text as is. The options already hold GenerateAudit, GenerateDashboards, GenerateStatusEnums, GenerateCharts and GenerateEnums, probably bound to the checkboxes in the chat pane. Nothing in the turn reads them, so the model has no way to know the user's choices. The fix belongs here, where the system prompt is built. It should not go into the history or trimming. That keeps the request in one steady place, and AiChatContextBudget.BuildTrimmedHistory cannot drop it when it trims history.

I build a short sentence that names the ticked features in a fixed order, and I join it to the configured prompt with a newline. I leave out blank parts, so a run with no prompt and no features sends no system message, just as before. If only features are ticked, the system message holds only that sentence. Tests should pin down four cases: no system message when nothing is set, the prompt unchanged when no feature is ticked, the feature list in order, and the feature sentence alone when the prompt is blank. I should also check whether the context budget counts system-prompt length.